The nested helper types and methods that MainViewModel uses to queue its display work carry numbered placeholder names: PresetApplyContext2 with ApplyPresetAsync4, PresetApplyRunner with ApplyPresetAsync2, and a closure method ApplyPresetAsync3. None of these names says what the code does. Enabling or disabling a Windows display and bringing a display back from another PC are not preset applications, but they read as if they were. Give these helpers names that match their jobs, so the debounce-gate call sites can be understood at a glance. Behaviour must not change.

Right now EnableWindowsDisplayAsync and DisableWindowsDisplayAsync build a PresetApplyRunner, with monitorIds and fallbackMonitorIds filled in one way or the other, and queue its ApplyPresetAsync2 on debounceGate. BringBackDisplayFromOtherPcAsync queues PresetApplyContext2.ApplyPresetAsync4 with a monitor id and a return input code. The dispatcher path in the preset code marshals closure.ApplyPresetAsync3. The runner and the bring-back method both set Owner.IsApplyingWindowsTopology, so they are topology work, not preset work. The numbered suffixes give no hint of that, and the near-identical names make the three easy to confuse when reading the queueing code.

My plan is a rename only. PresetApplyContext2 becomes BringBackDisplayContext and its method becomes BringBackDisplayAsync. PresetApplyRunner becomes TopologyMutationRunner and its method becomes ApplyTopologyMutationAsync. ApplyPresetAsync3 becomes ApplyPresetWithResultAsync, because that is the only thing it forwards to. The last name matches Owner.ApplyPresetWithResultAsync, but the closure's method takes no parameters and lives on a different type, so the two do not collide. I'm leaving fields such as monitorIds and fallbackMonitorIds untouched. Merging the two display classes into one is tempting, but it would change their shape rather than just make it clearer.

MainViewModel is split into partial files, so each declaration has to be renamed together with every call site. The project should then build with no reference left to the old names. I should also search for any reflection or string-based lookups of these names, though probably there are none, since these are private nested types. No behaviour changes, so the existing tests for enabling, disabling and bringing back a display, and for marshalling preset application onto the dispatcher, should keep passing unchanged. No new test is needed beyond confirming the build and that suite.